The listing detail page has no way for a buyer to act on a listing. After reading a listing's header, a buyer can't ask to see the home or put in an offer from that screen. Add actions there for requesting a showing and making an offer, so buyers can act without leaving the listing.

Right now the page builds a header grid with its action stack and adds it to contentStack, and then goes straight to the summary grid. The buyer has nothing to tap for the two most common next steps. I'll put a horizontal row of buttons between the header and the summary. It has padding on the sides and top, and each button fills and expands so the two share the width. The buttons bind their Command to RequestShowingCommand and MakeOfferCommand, which keeps the page a thin view. The behaviour belongs in the view model, and I still need to check that it defines both commands. With a plain binding, a missing property probably leaves the button doing nothing and throws no error.

The showing label comes from LocalizationResources.requestShowing. "Make Offer" has no resource key yet, so it is a literal string for now and will need one before other languages ship. Each button gets an AutomationId, btnRequestShowing and btnMakeOffer. A UI test should find both by those ids, check that they sit above the summary, and check that tapping each one runs its bound command.